When a user closes the DriveBrowser dialog, the shared comms manager is disposed. Opening a new search afterwards should still find drives. Today nothing checks that the manager works again after disposal, so a regression here would break every search after the first dialog is closed.

The existing test finds a drive by IP address through `this.manager`, waits for the 'R' reply and checks the reply fields: address, the DHCP, tamper-proof and HTTP flags, and the cleared boot, AutoIP and running flags. It never covers what DriveBrowser actually does with the shared manager, which is to dispose it when the dialog closes and then reuse it for the next search. If Dispose leaves the clients closed, or leaves the manager unusable, the second lookup would silently get nothing back. So the test needs to cover reuse after disposal.

I extend this test rather than writing a new one, because the simulated drive and the first successful reply are already set up here. After the first assertions I call `this.manager.Dispose()`. I then clear `this.received` under its lock, so the earlier 'R' reply cannot satisfy the wait. Next I call `FindDriveByIpAddress` again and assert that `WaitFor(drive, 'R')` yields ShortName "Pump 41". That pins down that the next search reopens the clients and gets a real, fresh reply.